The client settings record in CLIENTDBMANAGER can be looked up, for example by client name, but the business object has no way to store it. A new church client cannot be registered from the application, and edits to its details are lost: firm and master names, addresses, certificate print options, display switches, cert code, expiry, suite, and the client and master stamps. We need the settings screens to add a client's record and to save changes to an existing one, keyed by the client name, with both stamps stored alongside it.

Right now this business object in zalvaNex.Common.Biz only reads. FindByClientName opens the database, builds the command, runs a query and closes the connection in a finally block. The values it loads live in private fields such as _ClientName, _Denomination, _ClientFirmName, _CertPrint1, _ShowFinance, _CertCode, _Expire and _Suite. The two stamps, _ClientStamp and _MasterStamp, are kept by separate objects, clientstampdoc and masterstampdoc, which each have a ClientName and a Create method. Nothing writes the main row back, so the screens that fill these fields have nowhere to send them.

I want two public entry points, Create and Update, because callers know which case they are in: a new client or an existing one. Insert and update bind exactly the same set of values. Among the bound values, the update only moves ClientName out of the SET list and into the WHERE clause. So I'll give each method only its SQL text and let one private Save bind all twenty-two parameters, run the statement, and then write the stamps. The alternative the existing code suggests is to copy FindByClientName's try/finally block twice with the full parameter list in each copy. That would be two long lists to keep in sync whenever a column is added. Save still follows the same OpenDB, InitSqlCommand, finally CloseDB pattern, so it reads like its neighbours. Update also sets UpdateDt to getdate(). Create leaves UpdateDt to whatever default the table has, which I still need to check.

I'll use named @ parameters, the same style as the new AlimiDoc. The Member and Zip docs use positional ? placeholders, though, so I need to confirm that the provider behind Command resolves names in the SQL text. If it is OleDb, the names are ignored and only the order of AddWithValue counts. My binding order does follow the column order of the INSERT. For the UPDATE it does not, because @ClientName is bound first but sits last in the WHERE clause. That is the first thing to verify before relying on this.

For the stamps, after the main statement I set ClientName on each stamp object, assign its stamp, and call Create, in both the insert and the update paths. On update this only works if the stamp Create replaces an existing stamp for that client rather than adding a duplicate row or failing on a key, and I still need to check how it behaves. Each stamp object probably opens its own connection, so the main row and the stamps are not in one transaction. If a stamp write throws, the client row is already saved. The finally block still closes this object's connection, and the caller sees the exception.

On edge cases, AddWithValue with a null string produces a parameter with no value, which the provider may reject. GroupDoc guards against this with ?? "", and this code does not. Whether the private fields are always initialized to empty strings needs a look. An Update whose _ClientName matches no row changes nothing and reports nothing, because ExecuteNonQuery's row count is not checked. Whether the callers care about that is worth a glance. Calling Create for a name that already exists depends on the table's key.

Tests should cover a round trip: Create with every field set to a distinct value, then FindByClientName, and each field and both stamps should come back unchanged. Update should change every column for the named client, set UpdateDt, and leave other clients' rows alone. Update should also replace the stamps rather than multiply them. A forced failure in the stamp save should still leave the connection closed.